The static database helper keeps a single shared connection for two different SQLite files: the main configuration database and the label configuration database. Whichever of getConnection or getLableConnection runs first decides which file that connection points to. Every later call, including calls meant for the other database, silently reuses it until Dispose clears it. As a result, label queries can end up running against the main configuration database, or the other way round. Each accessor should always return a connection to its own database, regardless of call order.

Right now DbHelper has one static field, con. getConnection and getLableConnection both assign it when it is null, reopen it when it is closed, and return it. getLableConnection builds its string for lableConfig.db, but that string is only used when con is null. If getConnection has already run, the label accessor hands back the main-database connection, and the reverse also happens. The existing comments even say that the first caller decides the database file until Dispose sets the field back to null. That is the bug: shared state with no record of which file it belongs to.

The simplest fix is to give the label database its own static field, lableCon, and have getLableConnection create, reopen and return only that one. The code could instead be reshaped to close and swap con based on a remembered data source. That would churn the connection on every alternating call, and it would break any open reader or transaction still using con. Two fields keep each accessor independent and leave getConnection's own logic alone. The doc comments on con, on getLableConnection's null check and in Dispose need rewording so they no longer describe the shared-choice behaviour.

There are some edge cases to check. Dispose currently clears only con, so lableCon lives for the whole process unless something else disposes it. Whether Dispose should also release lableCon still needs a look at the callers. For now I keep Dispose limited to con and fix its comment. The DbContext property wraps getConnection, so it should keep pointing at the main database. Any callers that passed con around or assumed getLableConnection and getConnection return the same object probably need checking. The label string also still does not enable foreign keys, and that stays as it is.

A test should call getConnection and then getLableConnection, and assert that their DataSource or file paths differ and point to linelaberConfig.db and lableConfig.db respectively. It should then repeat the calls in the opposite order. It should also check that calling Dispose and then getConnection gives a fresh open connection to the main database, while the label accessor still returns its own open connection.